Some names in this script's helper methods are misspelled or misleading, which makes the code harder to read and search. The outfit-applying method is called setOutit, with a letter missing. Both text-drawing helpers, drawNumber and drawTime, call their integer parameter moneh. That name is a misspelling in the number helper. In the time helper it is simply wrong, because the value there is a time, not money. I want these names to be spelled correctly and to describe what they hold. On-screen text and outfit behaviour must stay exactly as they are.

Right now drawNumber takes an int named moneh. It starts a text command with "ESDOLLA", adds that value twice (once as an integer component and once as a formatted integer with a second argument of 1), sets colour and wrap, and draws at x, y. drawTime also takes an int named moneh. It starts a "STRING" text command and passes the value to ADD_TEXT_COMPONENT_SUBSTRING_TIME with 70. Then it sets colour and wrap the same way and draws. setOutit applies SET_PED_COMPONENT_VARIATION to the given ped for each component slot, using the D and T fields.

None of this is a behaviour bug. The problem is only readability. In drawNumber, moneh is a misspelling of money, and money fits the "ESDOLLA" label, so money is the right name. In drawTime the value goes to a time-substring native, so calling it money would mislead the next reader. I'll name it milliseconds, which I believe is the unit that native expects. setOutit just needs the missing letter restored, so it becomes setOutfit.

Parameter names are local to their methods, so renaming moneh changes nothing outside the two bodies. I only have to make sure every use inside each method is updated: both native calls in drawNumber and the one in drawTime. Renaming the method is different, because every call site must follow. setOutit is private, so its callers should all be inside this class. I still need to search for every setOutit reference and update each one, or the project won't build. I'm deliberately not changing any native arguments, colours, text labels or wrap values, and I'm not merging the two draw helpers. That would go beyond a rename.

For verification, the main check is that the project compiles with no leftover reference to setOutit. After that, a quick in-game look should confirm three things: the money readout renders the same, the time readout shows the same formatted time, and applying the outfit to a ped gives the same components as before.